When an INTERVAL YEAR TO MONTH column's generator options are open in the data generation editor and the user populates the table, the stored values can differ from what the preview showed just before. The preview should be a faithful picture of what gets written, so a YEAR TO MONTH column populated while its options view is showing must store exactly the values its preview displayed. The enabling of the maximum year and month editors should still follow the randomize checkboxes.

In the YEAR TO MONTH options view, IsRandomizeYear and IsRandomizeMonth are each bound twice. The checkbox's Checked is bound to them, and the Enabled of seMaxYear and seMaxMonth is bound to them as well. That second binding is two-way over a settable property. So when the spin editor's Enabled changes for reasons of its own, such as the view being shown, rebuilt or its parent being disabled, the value probably gets pushed back into options.IsRandomizeYear. That quietly turns randomization off or on, and the data written at Populate no longer follows the settings the preview used.

The fix is to give the Enabled bindings something they cannot write to. I'll add read-only MaxYearEnabled and MaxMonthEnabled properties that return the randomize flags, and bind the two spin editors' Enabled to them. Because nothing changes the flags through these properties, the IsRandomizeYear and IsRandomizeMonth setters must also raise change notifications for them, or the editors would stop tracking the checkboxes. I considered making the binding one-way, but a getter-only property states the intent in the view model and works the same whatever the binding's update mode is. The comment about a non-randomized part keeping its minimum belongs on the new properties.

For the test, I'll add a YM INTERVAL YEAR TO MONTH column to the ITEMS table in the existing editor test, select that column, and check that YMIntervalGeneratorView is the options view. Then I'll capture the preview, populate, and compare the first stored YM values against the preview in order. That needs a small helper that reads a column's values back as strings.